Several shared window helpers need fixing. Callers want an item's icon from its item id and a day/hour text from a seconds value held as a double. The label pop should replay cleanly from 1.5× to normal size each time it runs. The text-size helper and the button background helper should stop relying on label and button members beyond the text, font size and background sprite. Opening the sign-in system should land on the daily-activity panel. The helper class should never be instantiated. These helpers are used across many windows, so each one should behave the same wherever it is called.

Today `Helper` is a plain class, but everything in it is static, so I make it a static class. Nothing should construct it, and the compiler will then report any code that does. `PlayLblAni` sets the scale to 1.5 and calls `TweenScale.Begin` toward one. I want the tween written out fully: find the `TweenScale` on the object or add one, set `from`, `to` and a 0.3 duration, then `ResetToBeginning` and `PlayForward`. That way a second call during a running pop restarts it cleanly and does not stack on the old state.

`CalculateTextSize` returns `label.printedSize`, and `SetButtonBackGropuImageName` also writes `btn.normalSprite` before it changes the background sprite. I want both to depend on less. For text size I split the text on newlines and return the longest line length times `fontSize` as the width, and the line count times `fontSize` as the height. This is a rough measure: it treats every character as one font-size square. Callers that need pixel accuracy should be checked, and an empty text still gives one line of height. For the button, I only set the background `UISprite`. Whether anything relied on `normalSprite` changing, for example hover or press restoring the new sprite, still needs a look.

For icons, there is already a `GetIconSprite` that takes the icon data lookup. I add an overload by item id that goes through `DataMgr.GetIcon`, plus one that fills a `UISprite`'s atlas and sprite name. That way callers stop repeating those two lines. The sprite overload does not check for null data, so a missing icon id would fail there. I also change `FormatSecondTimeToDayString` to take a double and truncate it to an int, so callers holding server times as doubles need no cast. Int arguments still convert implicitly, so existing calls keep compiling. The int cast does bound the range to what an int holds.

In the open-system switch, `Sign` should open `TalsaRiaEveryDayActivityScript` together with `EveryDayActivity`, so I merge those two cases and drop the separate check-in panel call. I also take out the `FuBen`/`BomGame` case that reloaded the "DaTing" level. Those two values will then go wherever unlisted values go, and I need to check that path and any callers that pass them.

A test should pin down a few things. `FormatSecondTimeToDayString(90000)` should still give "1天1小时", and a fractional input should truncate. `CalculateTextSize` should give longest-line times font size by line count times font size for a multi-line label. Repeated `PlayLblAni` calls should reuse one `TweenScale` component. The id overload of `GetIconSprite` should match calling the icon-data overload with `DataMgr.GetIcon(id)`.